The PDF edit view model hard-codes several magic numbers: the binarize threshold default of 128 and its 0–255 range, the 5.67-point page-number nudge step, and the 5%–95% spread-cut limits. The same rules live with the binarizer, page-number settings and spread-splitting logic, so the copies can drift and the UI could accept or show values the rest of the app disagrees with. The view model should draw these limits from that single owner, with unchanged behaviour.

Today `EditingPageBinarizeThreshold` falls back to 128 when no page is being edited and clamps incoming slider values to 0–255 before rounding. The nudge command maps "Left", "Right", "Up" and "Down" to ±5.67 in x or y. The spread-cut setter clamps `position` to 0.05–0.95 so neither half is empty. None of these numbers are chosen by the view model. The binarizer owns the threshold range, page-number settings own the nudge step, and the document service owns the valid cut range, yet each is retyped here. Other parts of this view model are also moving their literals to named values.

I'll refer to `PdfBinarizer.DefaultThreshold`, `MinThreshold` and `MaxThreshold`, `PdfPageNumberSettings.NudgeStepPoint`, and `PdfEditDocumentService.MinSpreadCut`/`MaxSpreadCut`. I still need to confirm that each exists, is reachable from here, and holds exactly the old value, and add any that are missing beside the logic they describe. Putting private constants in the view model instead would only move the duplication. If the threshold bounds are ints, `Math.Clamp` with a double `value` should still pick the double overload, and the rounded, clamped result keeps the early return that skips repeated slider events landing on the stored value. The comments citing 128 and 5%/95% remain, so they must still match the constants.

Tests should pin behaviour. With no editing page the property reads 128, 127.6 stores 128, and out-of-range input clamps to the ends. Each nudge direction moves by 5.67 and an unknown direction moves nothing. Cut positions below 0.05 or above 0.95 clamp to those limits.